When down payments are applied to an AR invoice, or to a layaway, the down payment total shown on the document does not match the amounts the user typed for each down payment row. The total should equal the sum of the applied amounts. Otherwise the invoice is booked with the wrong down payment.

In the AR invoice form, the loop over the down payment grid handles each checked row. It writes txtDPPrice.Text into invoiceDP through an insert or update, then adds CDbl(dpNet) to dpAmount. dpNet is probably the row's full available down payment, not the portion the user chose to apply. So the stored line holds the typed amount, while the running total adds up something else. The layaway form has the same flaw: it adds CDbl(dpAmount) to totalDP. Both branches need the fix, the one for new documents and the one for existing transactions, in both forms.

The simplest fix is to add CDbl(txtDPPrice.Text) to the total, the same value already written to the table. That way the line and the total cannot disagree. Recomputing the total from the database afterward is another option, but it costs an extra query and the value is already in hand. A test should apply part of a down payment, for example 40, on both the invoice and the layaway form. It should then check that txtDownPayment shows 40.00 and not the full down payment.